When I untick or tick "register second driver" and then press Cancel on the confirmation prompt, the checkbox stays flipped even though nothing was stored or registered, so the setup form no longer matches the real setting. Also, if removing the second instance fails, the error is silently swallowed and the user never learns the change may not have taken effect.

Today registerSecondDriver_CheckedChanged prompts only when RegisterSecondDriver.Checked differs from SharedResources.RegisterSecondGemini. On OK it proceeds. On Cancel it simply falls through, leaving the checkbox in the state the user clicked into while the stored setting is unchanged. I want an else branch that puts Checked back to SharedResources.RegisterSecondGemini. Setting Checked re-raises CheckedChanged, but by then the box equals the stored value, so the first condition is false. The handler then reaches the else again and only re-assigns the same value, so it does not loop or prompt twice. I'll update the leading comment to say the box is restored.

In the removal branch, the bare catch around UnregisterInstance2 and RegisterClassFactories hides failures. I'll catch Exception, log it through Optec.EventLogger.LogMessage, and show a message saying the second Hub instance could not be removed and that a restart may be needed, matching the tone of the existing prompt. A test should flip the box, cancel the prompt and assert the box matches the stored setting again without a second prompt. Driving MessageBox from a test probably needs some kind of seam, which still needs a look.